Some of the toolbar layout code is noisier than it needs to be. A one-use temporary holds the working area, and Rectangle.Width values are cast to int even though they are already int. We want this cleaned up so the code reads simply and behaves exactly as it does today.

When sizing a docked tool band, the code copies Screen.PrimaryScreen.WorkingArea into a local Rectangle r just to read r.Width. The very next line reads Height straight from the property. So the two look different for no reason, and r serves no other purpose there. Further down, in the clamp that keeps a floating band's left edge on screen, WorkingArea.Width is cast with (int). Rectangle.Width is already an int, so the cast only adds clutter.

I'll read Width directly, the same way Height is read, and drop both casts. The comparison stays a strict greater-than, the clamp to WorkingArea.Width minus optimalSize.Width stays the same, and the left-is-zero branch is untouched. Behaviour shouldn't change at all. I'll still confirm that r isn't used anywhere else in that method before removing it. A simple check would be that a band dragged past the right edge still ends flush with the working area.